The settings dialog has a close path that raises the UI's dialog-close event, but opening it has no single matching path. The dialog should fill its settings tabs, bring the requested panel to the front, and announce that a dialog has opened, so listeners see balanced open and close events.

Today SettingsDialog has CloseDialog, which raises On_DialogClose through Master.Applications.UI.ExecuteUIEvent. Nothing in it raises On_DialogOpen, so anything tracking dialog state through UI events gets a close with no matching open. Loading the tabs for a given EnumSettingPanels value also needs one clear entry point. I'm adding a private InitializeDialog that takes the panel, calls LoadSettings(Panel), and then raises On_DialogOpen. That mirrors CloseDialog rather than spreading the event call across callers.

Settings load before the event fires, so listeners see a populated dialog. Because the helper is private, I still need to check which constructors or show paths call it, and that each calls it exactly once, or the open event fires twice. A test should confirm that opening with a given panel selects that panel, and that every opened dialog yields exactly one On_DialogOpen and one On_DialogClose.